When a component type is removed from the factory registration, or one of its extra-information entries is removed, the XML node is found by category, assembly name, type name and type version. The assembly's version is ignored. If the registration holds the same assembly name at more than one version, each with a type of the same name and version, the lookup can pick the node under the wrong assembly version, and that entry gets removed. Removal should target only the entry under the assembly whose name and version both match the type's own assembly.

RemoveTypeXml builds an XPath that walks Factory, then Category by Name, then Assembly by Name only, then Type by Name and Version. The result goes to SelectSingleNode. The doc comment says outright that the assembly version is not part of this path. The extra-information removal path, a little further down, uses the same Assembly predicate and then adds ExtraInformation by Id. SelectSingleNode returns the first match in document order. So when two Assembly elements share a name but differ in Version, the first one wins, whichever version the caller meant. That is the bug: one assembly version's entry gets deleted in place of another's.

The fix is to add a Version predicate on the Assembly step in both paths. The value comes from type.ComponentAssembly.Version.ToString(4), the same four-part format already used for the type version. That format probably matches how the Version attribute is written on registration, which still needs a look. I append the new value as the next format index rather than renumbering. That keeps the existing {0}–{4} arguments untouched and lowers the risk of a misaligned placeholder. The ExtraInformation string already uses {4} for the Id, so there the assembly version becomes {5}. I also update the doc comment to say the match is by name and version. Other XPath queries in this class that address an Assembly node by name alone should probably get the same treatment, and I should check them.

A test should register two versions of the same assembly, each with an identically named and versioned type. It should then remove the type for one assembly version and confirm the other stays. A second test should do the same for an extra-information entry with the same Id under both.